The SurfaceGeometry sources still import the mathematics namespace under its old GALDALOR location. That namespace now lives under OBBEBEX, along with a few other moved namespaces. This file needs its imports brought in line so it builds against the relocated libraries, consistent with its sibling files.

This file in GALDALOR.Commons.SurfaceGeometry imports GALDALOR.Commons.Mathematics. Across the sibling files that import is being switched to OBBEBEX.Commons.Mathematics, so the old reference probably no longer resolves. The minimal fix is to swap that one line for the OBBEBEX namespace rather than add aliases. I also bring in what the file's code probably relies on once the move is done: OBBEBEX.Commons.Mathematics.CoordinateSystems, OBBEBEX.One.Utilities, GALDALOR.Commons.EventLog, GALDALOR.Commons.FlowLibrary.Serialization and GALDALOR.Commons.Plugin.Interfaces.Attributes. The existing Projection2D, Helpers and Plugin.Interfaces imports stay as they are.

I should check for name clashes. Types such as Point3D might now be reachable from more than one namespace, and other files in this set use using-aliases to settle that kind of clash. Nothing about the file's behaviour changes. The real test is that the project compiles, and the existing geometry tests should still pass unchanged.